Notification mail sent through the mail service reaches only one address. When the receiver field holds several addresses, the whole string is treated as one address, so the mail fails or is misaddressed. Every listed recipient should get the notice, each shown with the subject as display name.

Right now the method builds a single MailAddress from `receive` and passes it with `from` to the MailMessage constructor. A string holding several addresses is therefore parsed as one address, which is why only single-recipient notices work. I plan to build `mailMsg` empty, set `From` to the existing sender, and split `receive` on ';' with RemoveEmptyEntries so that trailing or doubled separators are skipped. Each piece goes into `To`, keeping the subject as display name and UTF-8 as before. The parts are not trimmed, so I should check how stray spaces around an address are handled. An empty receiver now yields no recipients at all. The caller probably normalises separators such as "<br>" to ';' before this point, but that still needs a look. So does the separate `message` object built just after, to confirm that its recipients come from `mailMsg`.

A test should send to two addresses through the local SMTP server. It should check that the logged To header lists both, each quoted with the subject, along with the subject and body. It should also confirm that the missing-field and unreachable-server codes are unchanged.